The supplies module still lives under the old product name, DordaRix, in its namespaces and in the service contract's XML namespace. The product is now AdaptiveERP, so the Suprimentos server, util and form code should carry the new name consistently. Mixed naming breaks builds and confuses clients.

This file declares the ISuprimentosService contract inside EvnoLia.DordaRix.Suprimentos.Server. Its ROXmlNamespaceAttribute ends in "=EvnoLia.DordaRix.Suprimentos.Server", and RemObjects probably uses that suffix to map the service onto a CLR namespace. Leaving either part on the old name while the proxies, async proxies and client factory move to EvnoLia.AdaptiveERP.Suprimentos.Server would split the types across two namespaces. The async proxies implement ISuprimentosService_Async, so that would likely break compilation or leave the proxy and contract out of line. I rename the namespace and the attribute suffix together. The XSD URL prefix and the WSDL, assembly and service URL attributes stay as they are.

Everything that imports DordaRix has to move as well: the Suprimentos Util classes, the forms, and the FinanceiroUtil alias that points at the Financeiro module. After the rename I still need to search the whole project for any remaining "DordaRix" strings, including resource or designer files. A test should resolve the service and its proxies under the new namespace and confirm a round-trip call still reaches SuprimentosData.asmx.